The ambient ocean sound code is hard to read because of vague local names. A single-letter parameter description, and a "distance" variable that actually holds a vector while the "magnitude" holds the real distance, confuse readers. Rename these locals so the code says what it holds, with no change in behaviour.

In Start, the code looks up the "OceanDistance" parameter description from the FMOD event and keeps its id so Update can set the parameter by id. The out variable is named `p`, which tells a reader nothing. In the closest-water search, for samples whose depth is not 0, the code subtracts `sampledPosition` from `position`. It stores that vector in `distance` and its length in `magnitude`, then compares the length to `closestDistance`. Calling a vector "distance" next to a scalar `closestDistance` invites someone to compare the wrong thing.

I'll rename `p` to `parameterDescription`, the vector to `toSample` and the length to `sampleDistance`. That way the scalar reads naturally beside `closestDistance`. This is a pure rename of locals with identical logic: the same depth check, the same strict less-than comparison and the same assignments. No public surface changes. The closest-sample selection should still behave exactly as before, so any existing behaviour checks should pass unchanged.